When the tool runs an external process, the captured output that reaches the log is sometimes incomplete or garbled. Lines from the end of the run can be missing, and output and error lines can be corrupted when both streams write at once. The log should hold every line the process printed, from both streams, merged cleanly in arrival order. This matters because the log is what people read to understand what the process did or why it failed.

Right now both OutputDataReceived and ErrorDataReceived append to the same StringBuilder, outputBuffer, with no synchronization. Those handlers run on separate reader threads, so two lines can arrive at the same moment. StringBuilder is not thread-safe, which means concurrent AppendLine calls can interleave or corrupt the buffer. There is a second problem: WaitForExit(600000) with a timeout returns once the process has exited, but it does not wait for the asynchronous readers to drain. Reading outputBuffer.ToString() right away can therefore miss the trailing lines.

I will take a lock on outputBuffer around every AppendLine, and also around the Clear in the finally block, so that a late callback cannot race with it. Locking on the buffer itself is enough because it is the only shared state. A ConcurrentQueue would also work, but it would change the "merged into one buffer" shape for no real gain. To drain the readers, I will call the parameterless WaitForExit() after the timed wait succeeds, because that overload waits for end-of-stream on redirected async output. It only runs after the process has exited, so it should return promptly, but it has no timeout, so it can still hang if the redirected streams stay open. I am leaving the timeout path unchanged. A test should run a process that writes heavily to stdout and stderr and then exits, and it should check that every line, including the final ones, appears in processOutputText.